The method `IsPosibleRectangularOpening` is hard to read because its result is held in a variable called `b`, and the plane for the exit position is called `p`. Someone following the three-face fallback has to keep in mind what those single letters stand for while they read nested conditions about side planes and cut positions. Please give these locals descriptive names so the method reads clearly. This is a readability cleanup only. The method must return exactly the same result for every cut it returns today, and its signature must not change.

`IsPosibleRectangularOpening` first computes a boolean from two things: whether the cut forms a closed loop on the main face, and whether it has four or five faces that are all planar. If that is false, there are exactly three cut faces, and `IsPosibleHousingCutTypeByFaces` rejects the cut, a fallback runs. It checks that the cut goes through. It then takes the bounding plane for the exit position and finds the left and right side planes around it. If none of the cut's face positions match those side positions, it recomputes the boolean from three conditions: all faces are planar, the cut position is Bottom, Top, Back or Front, and the connected faces are perpendicular. The method then returns that boolean.

The problem is naming. `b` says nothing about what it holds, and it is assigned in two places, so a reader has to work out that both branches answer one question: is this an opening? `p` appears next to `leftSidePlane` and `rightSidePlane`, which are named clearly, and that makes it look like an odd one out. I will call the result `isOpening`, which matches the method's purpose and the wording of the existing comment ("counts as an opening"). I will call the plane `positionPlane`, because it comes from `GetBoundingPlaneByPosition(position)`.

This is a rename and nothing else. I am not restructuring the method. One could also pull the fallback into its own helper or fold the duplicated `All(x => x.F is PlanarFace)` check in the first condition. I am leaving both alone, so the short-circuit order and the calls made stay exactly as they are. Both names are local, so no other code depends on them. I still need to check that `isOpening` and `positionPlane` do not clash with any other local or field in scope, and that every use of `b` and `p` is updated, including the final return.

No new behaviour needs tests. Any existing tests for rectangular-opening recognition should pass unchanged. That covers the four-face and five-face planar loops, and the three-face through-cut that touches neither side plane. If coverage of the three-face fallback is thin, a test for it would confirm the rename kept the assignment inside that branch.